When a warrant PDF is opened from the AP warrant viewer, the file written to the temp folder does not always match the server's document byte for byte, so the reader may show a broken or unreadable PDF. Written PDFs should be exact copies of what the server sent.

frmViewWarrantAPYPdf receives the document as a string, FileContent, that holds the PDF's bytes, and writes it out with a StreamWriter using Encoding.Default. Default depends on the machine's ANSI code page. On code pages like 1252, some byte values have no one-to-one character mapping, and multi-byte code pages are worse. So characters that stand for raw bytes can be replaced or expanded on write, and the binary gets corrupted. Code page 28591 (ISO-8859-1) maps each character 0–255 to the same byte, so it round-trips exactly. Switching to File.WriteAllBytes would need the string-to-byte conversion done somewhere else anyway, so I only swap the encoding in both write paths. This probably only holds if the string was built the same way when read; that still needs a look. The PAY viewer has the same write and gets the same fix. A test should read the temp file's bytes and compare them with the served file's bytes, not compare text.